The interstitial ad practically never appears. The code asks for an ad and checks for it at the same moment, before it can have arrived. The ad should be ready ahead of time so it can show when the game asks for it. The next ad should then be fetched in the background.

Right now `interstitial` is created in Start but never loaded there. In the show routine, `interstitial.LoadAd(request)` is called and then `interstitial.IsLoaded()` is checked at once. Loading is asynchronous, so that check is almost always false. `Show()` is then skipped and the "LoadAD" value in `EncryptedPlayerPrefs` is never reset to 0. The comment there even admits that Show runs only if the ad happens to be loaded already.

I'll turn this into a preload pattern. Start calls `LoadAd` right after creating the InterstitialAd. The show routine then shows whatever has loaded since Start or since its last call. After that it requests the next ad, so a fresh one is waiting for next time. I'm keeping the existing reset of "LoadAD" to 0 only when an ad is actually shown. If nothing has loaded yet, the value stays as it is and a later call retries. I need to check that Start has an AdRequest named `request` in scope, and build one there if it doesn't.

A test should check three things. The first show call after an ad has loaded displays it. "LoadAD" becomes 0 only in that case. Every call ends by asking for a new load.